In the delivery order screen, a price typed after a code without a quantity (for example "35:201" right after "0,5*36:202") picks up the quantity typed for the previous code instead of being treated as no quantity. The price and the maximum-discount check then use the wrong quantity. Each entry should stand on its own, so a discount beyond the allowed limit still asks for an administrator.

Where the typed entry is parsed, `quantidade` is set from `segundaOp[0]` only when a quantity part is present. Otherwise nothing assigns it, so it keeps whatever the last code left there. After "0,5*36:202", the entry "35:201" is probably handled as 0.5 of item 201. The typed price is then judged against the wrong quantity, so the maximum-discount check (`DESCONTOMAXIMOPERMITIDO`) may pass when it should ask for an administrator. The code further down already reads zero as "no quantity typed". I will set `quantidade` to zero in that missing else branch. I prefer this to reworking where the variable lives, because the parsing that follows already relies on that meaning of zero.

The test sets the maximum discount to 10 and makes the administrator login cancel. It enters "0,5*36:202" and then "35:201", and checks that the administrator prompt appears. It also enters "0,0001*201" to pin an edge case: a quantity that rounds to zero at three decimals must still fail with the "Ocorreu um erro ao tentar adicionar este item!" message. It must not be mistaken for "no quantity" and quietly added. The saved rows must show 202 at 0.500 for 18.00 and 201 at 1.000 for 40.00, so the cancelled discount leaves 201 at quantity one and its normal total.